The pairing operations still gate requests on the old channel vocabulary: a server role, a partner pipe and a desktop peer. They also describe the caller with the old trust assertions. The local channel now speaks of the venue service, the App pipe and the App peer, and the pairing peer carries different assertions. Pairing should accept exactly the venue-side session bound to the operation and coming from the App, and should report the peer in the current terms.

Today the entry check refuses any session that is not in `ChannelRole.Server`, whose installation id does not match `options.InstallationId`, or that is not live. A second check then requires `ExecutingBound` to equal the operation, `Kind` to be `PipeKind.Partner` and `Peer` to be `PeerKind.Desktop`, and traces "notBound" otherwise. `ReadCurrent` in the nested session type repeats the binding, kind, peer, role and installation tests, then builds a `PairingPeer` with named arguments `trustedServer`, `trustedPresentation` and `partnerDevice`. The channel and the peer record have probably moved to the new names, so these references need to follow. I will switch the role to `Venue`, the pipe kind and peer to `App`, and pass `MutuallyAuthenticated`, `CurrentLocalAdministrator` and `InstalledServiceProcessVerified`, all set to true.

I am not adding a translation layer between the two sets of names. The two checks must stay in step, so that `ReadCurrent` never returns a peer for a session that the entry check would refuse. The installation-id and `ExecutingBound` conditions stay as they are. The live check stays only on the entry path.

Tests should pin down several cases. A live Venue/App/App session bound to the operation passes. A change in role, kind or peer is refused, with "notBound" for kind and peer. A session bound to "pair" cannot run "confirmPair". `ReadCurrent` returns null when any field differs, and otherwise returns a peer with all three flags set.